Playing a group's sound file can throw and bring down the caller when the wav is missing or isn't a valid wav. Sound playback should fail quietly, and callers should be able to tell whether the sound actually played, for example to fall back to a beep.

Right now PlaySound in Alrelin.BL.WinApi constructs a System.Media.SoundPlayer with the given path and calls Play, returning nothing. When the file doesn't exist or isn't a wav, the exception escapes to whoever asked for the sound. A notification sound is not worth crashing a form over, and the caller has no clean way to react. I'll catch exceptions inside PlaySound and turn the void into a bool: true once Play has been called, false if anything threw. I'm not checking File.Exists first, because that still misses corrupt or non-wav files and leaves a race, so catching covers both cases.

The summary also needs rewording. It no longer talks about a group's file, and it documents the false result. Several callers are probably moving to this helper and need a using for Alrelin.BL.WinApi. Each one still needs a look at how it handles the return value. A test should check that a nonexistent path and a non-wav file both return false without throwing.